Model objects that carry unknown JSON members are never equal unless they are the same instance, and their hash codes differ even when they look identical. Two models deserialized from the same JSON should compare equal and hash alike, so they work properly in sets and dictionaries.

Today Equals compares AdditionalProperties with ==. That property is a lazily built expando, so this is a reference comparison. GetHashCode hashes the same expando by reference. The two agree with each other, but both are keyed on object identity rather than content. Two instances carrying the same extra members therefore come out unequal and usually hash differently. I want to compare the backing _jsonExtensionData by value instead, using JToken.DeepEquals. In GetHashCode I want to use JToken.EqualityComparer.GetHashCode on that same field, so equal content always gives equal hashes. Building and comparing the expandos member by member would be clumsier and would still depend on how the expando is materialized.

The hash stays guarded by AdditionalProperties != null. I still need to check that this guard cannot be non-null while _jsonExtensionData is null. If both sides lack extra data, DeepEquals should treat them as equal. The comments that justified reference hashing become wrong and have to go. Every sibling model class needs the same edit so behaviour is consistent across all of them.

Tests should pin down three cases. Two instances deserialized from identical JSON with extra members must be Equal and share a hash code. Differing extra values must make them unequal. Instances with no extras must still compare equal.